Projecting an object with a nested data contract onto a DataRow does not fill the prefixed columns. For example, a Person's Addr.City should land in the "Addr_City" column, but it never reaches that column. Projection should mirror what reading from a row already does.

When the adapter walks the columns for a nested member, it strips the prefix to get a property name. The rule, which is the same as in FromDataRowTypeConverter, is that the part after the prefix and one separator character is the property name. The bug is in where the prefix is searched for. The code calls IndexOf on fnIt.Name, the property's own name, when it should search cname, the column name. For "City" the search for "Addr" returns -1, so the substring starts at the wrong offset. pname then comes out as "_City", a mangled fragment of "Addr_City". So the OrdinalIgnoreCase comparison with fnIt.Name never matches and the value is skipped.

The fix is to search cname itself, which is what the comment describes. The empty-prefix branch keeps using cname unchanged. I'm not reworking this into a general split on the separator, because that would drift from the reading-side converter, and the two should stay symmetric. A test should project a Person with Addr.City "Kiel" and check that both the "Name" column and the "Addr_City" column are filled.